Recalling a past order misbehaves in two ways. The timed-order prompt uses the app's current order type rather than the recalled order's own type, so a delivery order can be scheduled as carryout or the reverse. Separately, a street address made of a single token with no space (just "120") throws during the address lookup split. Recall should respect the order's original type and tolerate such addresses.

When recalling, AskTimedOrder hands StorageServices.OrderType to TimedOrderDialog.TimedOrder. That is the session's global order type, which is probably whatever the user last picked and not the type stored on the order being recalled. The call site already has the order object, so I'll pass (OrderType)order.OrderType in as a parameter and stop reading the global inside the helper. That keeps the helper's output tied to its input. Writing to StorageServices.OrderType before the call would also work, but it changes global state, and the user may cancel the dialog.

For the address, the code splits StreetAddress on spaces and takes arr2[0] as the street number. It then calls Substring(street2.Length + 1). If the whole string is one token, that start index is one past the end, and Substring throws. Clamping the start with Math.Min against StreetAddress.Length yields an empty street name instead. Tests should check that "120 Main St" still gives "120" and "Main St", that "120" gives an empty name with no exception, and that the timed-order dialog receives the recalled order's type.